The New channels command in I/O unit maintenance has no automated coverage. A user focuses a unit in the tree, picks New channels from its context menu, sets the number of channels, checks an I/O type in the channel form and presses OK. The checked type should appear in the form's final configuration grid, and the unit should then own that many channels, numbered from 1, each offering the checked type. The flow moves across a popup menu, a modal dialog and a checked list, so a break could easily go unnoticed. A UI test should lock in this behaviour.

The client tests already drive library maintenance screens through OnScreen. The test seeds the company standard, opens a screen by its MenuItemType, and checks what was picked or stored afterwards. I'll follow that pattern for MenuItemType.LibraryIoUnitMaintenance. I'll seed an IoType "DI" and one IoUnit "U16" with a group and subgroup, focus row 0 of the visible BaseTreeViewUC, and invoke the "[Caption_NewChannels]" item. That item sits in the private popupMenuBaseTreeview, so I'll reach it by reflection and call PerformClick. I'd rather do that than add a public hook to BaseTreeViewUC only for a test.

The channel form opens as a modal BaseOKCancelForm, so the interaction goes in a Screens.WhenShown handler. Screens.Find<ConfigIoChannelUC> has to locate the user control inside the dialog. For that, the dialog form probably needs to expose its content panel, so I'll give it a ContentPanel override that returns panelControlContent. Inside the handler I'll find the controls by name: spinEdit1 gets 2, item 0 of IoTypesControl gets checked, and then Application.DoEvents lets the final configuration grid refresh. The form's check handling probably depends on where the pointer is, so I'll move Cursor.Position off the list first. That way the programmatic check behaves like a user's click that leaves the list. Then I'll read RowCount from the FinalConfigurationControl grid and accept through f.AcceptButton.

The test should pin down two things. First, the grid shows exactly one row for the one checked type. Second, the stored IoChannel rows, formatted as unit name, position and the single configuration's IoType name, come out as "U16/1/DI" and "U16/2/DI". I'll sort that list so the assertion does not depend on storage order. Calling Single() on IoChannelConfigurations also catches duplicate configurations.